ListEmpresaCreditoIcms in the ICMS credit controller keeps its data reader in an instance field on a shared object. Concurrent calls can overwrite or close each other's reader, and a failure before the reader is opened leads to a null-reference error in cleanup. Each call should own its reader and clean it up safely.

Right now ListEmpresaCreditoIcms assigns the reader to the _dr field, and the field's own comment says it lives on the shared instance and is replaced on every call. Two overlapping requests therefore share one slot: one can close the reader the other is still reading. The finally block also calls Close and Dispose unconditionally. If anything throws before the reader is assigned, that becomes a NullReferenceException that hides the original error.

I'll declare a local NullableDataReader, initialized to null, at the top of the method. It shadows the field, so the body keeps using the same name unchanged. The finally block will close and dispose only when the reader is non-null. I'm keeping the field, since other methods may still use it; that needs a look. Its comment should say the list method no longer touches it. A using block would be neater, but this keeps the existing try/finally shape. Tests should cover an exception thrown before the reader opens, which should surface as the original error, and concurrent list calls, which should each return complete results.